Deleting an operator on the Operators screen and then saving can leave the analyzer's operator names wrong. The first save looks fine: the first row becomes "Neri". But when the user then leaves the screen, it saves again, and names can end up lost or doubled. What the analyzer holds after any number of saves should match the screen's list exactly, in order, with no lost or repeated names.

Right now AnaOperatorsSet takes the names of the screen's list and writes them straight into the session's _ad.Operators.List, row by row. Rows past the end of the list are emptied. Then it serialises those same rows. I suspect the screen's Operator objects are the same instances as those rows. If so, once an operator has been deleted, the list is shorter and shifted, and writing names by index renames objects the screen still shows. The first upload is right because the names are captured first. But the screen's own operators now hold other names, and the save on leaving the screen writes those. The session is also changed before the upload succeeds. My fix is to copy _ad.Operators, put the names into the copy, and serialise the copy. The copy replaces _ad.Operators only after the second step reports success, just before OperatorsUpdated is sent. This keeps the screen's objects untouched and leaves the session as it was if the upload fails.

I'll extend Job14_OperatorsNamedAndDeletedOnTheAnalyzer to count OperatorsUpdated messages through the IMessenger. It waits for the delete's save, then calls ViewDisappearing and waits for one more save. Then it asserts three things: the device's non-empty names equal the screen's names in order, the first is "Neri", and the names are distinct. Counting the messages makes the test wait for each real save, not race against the device state.